The GameKit binding code is hard to read because local variables carry generic names. In the GKVoiceChatClient setup, the list that collects the selectors a subclass overrides is called `res`. Elsewhere, deserialized callback arguments are `arg1` and `arg2`, and UUID strings returned from native calls are `ret0`. A reader has to trace each value back to learn what it holds, and the comments have to work around the vague names. We want these locals to say what they contain, such as the optional selectors, the challenges or achievements, the error, or the uuid. Behaviour must not change.

In the GKVoiceChatClient setup, a generic list of strings named `res` collects selector names. `ParticipantID` is abstract and gets wired up unconditionally. Each optional method (DidNotStart, DidReceiveInvitation, DidStart, DidStop, SendRealTime, and probably whatever sits in the block between them) is then checked. The code binds it to a delegate and compares `Method.DeclaringType` against `typeof(GKVoiceChatClient)`. When they differ, it stores the handler and appends the Objective-C selector string to `res`. At the end, if `res.Count > 0`, the list is serialized and passed to `UP_ProtocolBase_add_optionals` along with `this.Uuid`. The name `res` suggests a return value, but nothing is returned. The list is exactly the set of optional protocol selectors this instance answers.

The fix is a pure rename, from `res` to `optional`. I also want to reword the comment near ParticipantID. It currently says the selector "is never added to res". It should say the selector is never listed as optional, so the comment describes intent rather than a variable. I considered restructuring more, for example collecting the checks into a table of (delegate, selector) pairs. That would change how the handler fields are assigned and kept alive. The comment about binding through a delegate, and where the instance lives, shows that the `_handler_ref` fields matter. I'm leaving that structure alone and touching only names.

The same naming problem shows up in the callback trampolines in the related GameKit files. Those callbacks deserialize `args["challenges"]`, `args["achievements"]` and `args["challengeablePlayerIDs"]` into `object[] arg1`. They create an NSError from `args["error"]` as `arg2`, or as `arg1` when it is the only argument. I'll name each local after the dictionary key it reads: `challenges`, `achievements`, `challengeablePlayerIDs` and `error`. In GKVoiceChatService, `ret0` holds the native UUID string from `defaultVoiceChatService` and the `client` getter, so `uuid` fits there. The existing comment that results come under "challengeablePlayerIDs" rather than "achievements" reads better once the variable carries that name.

The edge cases are about not changing meaning. The selector strings must stay byte-for-byte identical, since the native side matches on them. The count guard must stay `> 0`, so the native call is still skipped when nothing optional is overridden. The serialized payload is the same list object under a new name. I also need to make sure the new name `optional` doesn't collide with any field or parameter in that class. The same goes for `error` and `uuid` in the other classes: no shadowing of members that later code in the same method expects. The local `uuid` sits next to `this.Uuid`, which differs in case, so it's fine in C#.

No new behaviour means no new test is strictly needed. An existing or simple test should still pin down a few things. A GKVoiceChatClient subclass overriding only DidStart sends exactly that one selector in the optionals list. A subclass overriding nothing makes no `add_optionals` call. The achievement and challenge callbacks still pass through the deserialized array and the NSError, in that order.